Against the SDK, the server model still behaves like an inert placeholder. Plug-in files are never listed or installed. File associations are never registered or unregistered. Sessions marked for logoff after disconnect are ignored. The auto-connect desktop does not start at sign-in. Display settings (layout, resolution, DPI, monitors, scaling) are neither sent at launch nor passed on when changed in settings.

Other behaviour is wrong too. "Not now" on the resumption prompt does not stop it from coming back. A desktop launch with no saved protocol ignores the protocol its menu shows. A launch stopped for a protocol switch leaves the UI waiting.

The client should use what the SDK offers for all of these.

Right now `Server` keeps an empty `installationFiles` list. `GetInstallationFileInfo` returns that list, and `StartFileInstallation` refuses any id not in it, so it always returns false. `SessionsToForceLogoffAfterDisconnection` is always empty. `RegisterAppAssociationsAsync` and `UnregisterAppAssociationsAsync` are no-ops. `Launch` builds a `Session` from bare ids and copies only fullscreen and scaling onto it, so the SDK never receives the desktop's layout, size, resolution, DPI or monitors.

I'll pass all of that to `Connection.Launch` in a `DisplaySettings`. For applications it uses the app monitors and `IsAppScalingEnabled`. `Session` then wraps the returned `BrokerSession`, so its `Remote` object carries the live settings. Force-logoff becomes a filter on `Remote.LogoffAfterDisconnect`.

The resumption prompt checks only the preference and whether apps are left open. That means declining it changes nothing. I'll subscribe to `CancelAppResumptionEvent` and set a per-server flag only when the published server is this one, so declining on one server doesn't silence another. The flag goes into `ShouldShowResumptionPrompt` and is cleared in `OnLoggedOut`, which gives the "since signing in" scope. Setting a flag is simpler than unsubscribing or removing sessions.

For the settings pages, the pieces I need are already in the login path: `DesktopLayoutChangedEvent`, `RemoteResolutionChangedEvent`, `RemoteDpiScalingChangedEvent` and `ApplicationDisplayChangedEvent`. I'll subscribe to them there, next to the other subscriptions, so they sit behind the same `subscribed` guard and aren't doubled on a second sign-in. A small helper finds the open session of the entitlement and mutates its `Remote.Display`. If the entitlement has no open session, nothing happens, and that's fine: the next launch reads the saved preferences anyway. The layout event carries no monitor list, so I'll read it back from `ServerPreference.GetDesktop`.

For plug-ins, I'll list `Connection.Files` only while `Connection?.IsLoggedIn` is true, otherwise an empty list. Installation and associations go through `Connection`. The timing of the ready event matters. It is currently published synchronously at the end of login, but `FileInstallationService` probably starts inside a handler that is posted to the synchronization context, so the event can fire before anyone listens. I'll pull the timer's context-or-direct dispatch into a local function. Then both the timeout tick and this publish go through it, and the publish lands after the posted login handlers. With no context it still runs inline, which the tests rely on.

For the desktop launch, an unset desktop protocol currently falls back to `GlobalPreferredProtocol`. The menu probably shows the entitlement's default instead, so I'll fall back to `entitlement.DefaultProtocol`. The supported-protocol check still follows. When the open desktop uses another protocol, I'll publish `EntitlementLaunchCancelledEvent` after `SwitchProtocolEvent` so the launching UI can reset.

The auto-connect desktop is the first entitlement with `IsDesktop` and `IsAutoConnect`. It launches at login, with `SessionLaunchingEvent` published first, but only if it has no session already; otherwise a re-login would open it twice. Entitlements also gain `CanMultiLaunch`, `OriginId` from the farm, and an icon from `Connection.IconFile`. Other code changes with this: `Session`'s constructor and its delegation to `BrokerSession`, where hot keys route back to the registering service, plus the tests.

Tests should pin down several things. The protocol-switch case should end with "SwitchProtocol" followed by "EntitlementLaunchCancelled". Display changes should show up on `Remote(...).Display`. The prompt should stay hidden after a cancel and return after signing in again. A hooked key should reach the hot key service. The file list should be empty when signed out and filled when signed in.